Eye makeup currently never shows on characters, because the routine that should apply it does nothing at all. The makeup texture matching the character's current eye shape should appear on the eye mesh. This needs to work whichever of the makeup or the eye shape finishes loading first, and must keep working when the eye shape changes later.

Right now UpdateEyeMakeup is an empty method, so loading eye makeup has no visible effect. It runs when the makeup asset loads and again when the eye shape changes, and those two loads finish in no fixed order. So the method has to do nothing until both eyeMakeupAsset and eyeShapeUpdater.eyeShapeAsset exist. I'd rather have it return early and quietly than try to order the loads, because whichever call comes second will do the work. Once both exist, I find the eye mesh through GetMeshWithName. If that returns null, I log an error and stop instead of throwing. Otherwise I set the texture indexed by eyeShapeAsset.index under TEXTURE_NAME on the mesh's sharedMaterial.

Writing to sharedMaterial affects every renderer using that material, which is probably what we want, but it deserves a check. An index past the end of textures would still throw. On the eye-shape side, OnLoadComplete has to actually copy the loaded mesh in, so the shape is really applied. Tests should cover both load orders, either asset missing, and a changed shape selecting the new texture.